The yes/no confirmation dialogs don't agree on what counts as "Yes". Across the forms, MsgShow's answer is checked against different enums and members. Some use msgResult.Ja, some DialogResult.None or msgResult.Standard, some DialogResult.Yes. As a result, deleting the stored password or the error log may not act reliably on the user's answer. Every confirmation should act only when the user really chooses Yes.

In this file, LlblPWdel_C clears the stored password only when Basisform.MsgShow returns msgResult.Ja. The error-log deletion uses the same check. The same call in other places is compared against msgResult.Yes, msgResult.Standard, DialogResult.None, DialogResult.Yes or cyvolorResult.Ja. Each site guesses its own meaning for "Yes", so some of them probably never match the real answer, or they match the wrong one. The DialogResult.None checks are the most worrying, since None is probably what a dialog returns when nothing was chosen. I could patch each site with whichever value happens to work, but that keeps the inconsistency. Instead I compare every confirmation's MsgShow result against cyvolorResult.Yes.

This only works if MsgShow's return type is cyvolorResult and it maps the Ja button of msgButton.JaNein to Yes. I still need to check that. I also need to confirm that the old enums and members have no remaining callers in files I haven't touched yet. For tests, I want three things pinned down: choosing Ja clears UserKey and deletes the log, choosing Nein leaves both untouched, and closing the dialog without a choice is not treated as Yes.